The sign-processing method in WarehouseProcessor keeps the result of matching the sign text against the warehouse marker pattern in a one-letter local named `m`. That method is long. It routes REQ, INFO, BOARD, STATS and IN signs, handles request text and schedules reprocessing, and `m.Groups[...]` appears throughout it. The name says nothing, which makes the method harder to read and review. I'd like the variable to have a descriptive name. Behaviour must stay exactly the same: same routing, same ZDO writes, same logging and same reprocessing schedule.

Right now the method runs `Marker.Match(text)` once and stores the result in `m`. Everything after that reads from `m`. It checks `m.Success` to decide whether a new sign marks its warehouse dirty and whether chest-sign links get restored. It compares `m.Groups["role"]` against REQ, INFO, BOARD, STATS and IN to set the stored warehouse IDs. It reads `m.Groups["payload"]` for the input radius, the help-sign language and the request text. At the end it uses `m.Success` again to decide whether to call `WriteWhite` and `ProcessWarehouse`. All of that sits in one function that runs for well over a hundred lines.

Nothing is broken. The issue is readability. In a block that long, `m` is easy to lose track of. When a reader reaches the request-text branch, or the final `WriteWhite`/`ProcessWarehouse` lines, they have to scroll back up to remember what `m` is. I'll rename it to `match`. The name says the value is a regex match, and it reads naturally next to `Success` and `Groups`.

I did consider other options. One is to pull the role string out into its own local, or to turn the role comparisons into a switch. The second is tempting, because each branch repeats `match.Success && match.Groups["role"].Value.Equals(..., OrdinalIgnoreCase)`. But that would change the control flow, and those branches are independent `if` statements, not an else-if chain. That shape is equivalent only because a single match can have just one role, and I don't want to lean on that kind of reasoning in a pure rename. The IN branch has a similar quirk: it computes `inputRadius` from the payload and then calls `ParseInputRadius` again when it sets `InputRadiusKey`. That is also left alone here. I'm keeping this change strictly to the identifier so it is trivial to review.

The edge cases here are about not changing behaviour by accident. I need every use of `m` replaced, and none left behind. That includes the `m.Success ? ... : text.Trim()` ternary in the request branch and the three uses near the end of the method. The new name also must not shadow or collide with anything in scope. Before settling on `match`, I'll check that no other local, lambda parameter or field in the method already uses that name. The `zdo.Destroyed += destroyed => ...` lambda near the top uses `destroyed`, so that one is fine. The part of the method between the request branch and the stats scheduling still needs a look for any other `m` reference or any existing `match`. If the compiler flags a leftover `m`, that is the sign I missed one.

Nothing outside this method should need to change. `m` is a local, so no callers, fields or other partial-class files refer to it. The `Marker` and `IgnoreMarker` regexes, the ZDO keys and helpers such as `SaveChestSignLinks`, `EnsureBoard`, `EnsureStatsBoard`, `EnsureHelpSign`, `ResolveLanguage` and `ScheduleReprocessing` keep the same calls with the same arguments.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered yet. For each role, a sign's text should store the warehouse ID under the right ZDO key. A non-matching sign should keep its remembered request warehouse ID and use the full trimmed text as the request. A matching sign should trigger `WriteWhite` and `ProcessWarehouse` with the captured ID. If these pass the same way before and after the rename, that confirms it.